On Android, the app's custom views (map, entries, labels, pickers, web view, date picker) show up as plain stock controls. The back-button and locale services don't take effect either. They should be picked up at startup so these screens and features behave as designed.

The renderer classes and service classes exist, but nothing registers them with Xamarin.Forms. So Forms probably falls back to its default renderers, and DependencyService has no Android implementation of IBackButtonPressed or ILocalize. Each file needs its assembly-level registration: ExportRenderer for each renderer class and Xamarin.Forms.Dependency for each service class. For the map that means tying MibeNor.CustomViews.MyMap to MyMapRenderer.

Once MyMapRenderer is actually used, its own Control.GetMapAsync(this) becomes a problem. The base renderer already asks for the native map, so OnMapReady would probably run twice and set up the map twice. I'll drop that call and keep the note that pins can't reach the native map before OnMapReady.

Tests should check that the back button closes a popup first and then needs a second press within the toast window before the app leaves. They should also check that the device locale maps to the expected app culture, including the fallback to "en" for an unknown locale.